The LanviRio API client in the Rhino demo has several misleading local and constant names. The partner key constant is misspelled. The variable holding the API's per-field error dictionary is called "array". The hard-coded plugin version used in the update check has a PascalCase name that suggests something about the application domain. These names make the code harder to read and search, and they invite mistakes. Please give them accurate, conventionally cased names. Behaviour must stay exactly the same: the same key in the same headers, URL and form field, the same error messages, and the same version comparison.

The class keeps its partner key in a private constant spelled ParnerKey. The key is used in three places. It is sent as the "Partner-key" header on the web client. It is appended as the token query parameter on the upload URL. It is also written as the "token" form-data part of the multipart body in UploadModelFile.

In the error path, resDict["errors"] is cast to Dictionary<String, Object>. The result is stored in a variable named array, even though it is a dictionary keyed by field. Its string values are then joined with ", ". In the update check, the hard-coded "1.0.1" sits in a local called CurrentDomainFriendlyName. That name is PascalCase, which is unusual for a local, and it reads like something about the AppDomain when it is really the installed plugin version that gets compared with the trimmed contents of latest.txt.

The fix is pure renaming. ParnerKey becomes PartnerKey, array becomes fieldErrors, and CurrentDomainFriendlyName becomes currentVersion. I'm not changing the type, the casts or any logic.

I thought about lifting the version into a class-level constant or reading it from the assembly. That would change where the value comes from, and it goes beyond a readability cleanup, so I'm leaving the literal where it is. I'm also keeping the "Partner-key" header name as it is. It is a wire-level string the server expects, not an identifier, even though its casing is odd.

ParnerKey is private const, so every reference should be inside this class. I need to catch all three uses: the header initializer, the query string in the WebRequest.Create call, and the writer.Write arguments for the token field. A missed one is a compile error rather than a silent bug, so the compiler backs me up. I should still search the project for the old spelling in case something reaches it through reflection or a comment. That seems unlikely for a private member, but it is worth a look. The two locals are scoped to their blocks, so renaming them can't collide with anything else. The comment above the error handling already describes the dictionary shape, and it fits the new name.

Nothing observable should change. A test, if one exists, would check three things. An error response like {"email":"taken","name":"too short"} still produces "taken, too short". Non-string or empty error values still fall back to "Unknown API error". The upload request still carries the same key in the query string and in the token form field.